The method that removes field rows by index keeps the "was the current row selected before removal" state in a local named `changed`. That name suggests something altered, which misleads readers about why the selection is restored afterward. The check-column list-change handler also copies `e.ListChangedType` into a local only to switch on it. Clean both up for readability without changing behavior.

In the removal routine, `changed` holds whether the row at `fieldGridView.CurrentCellAddress` was selected before removal. The check is `address.Y >= 0` plus the `Selected` flag from `GetRowState`. After the indices are sorted in descending order and removed, that flag decides whether the new current cell gets selected again. The comment above it already states this, but the name says the opposite kind of thing. I'll rename it to `currentRowWasSelected` so the condition reads as what it tests. I'm not reshaping the logic or pulling it into a helper, because the suspend/try structure and the re-select step should stay exactly as they are. The guard on `curAddress.X` and `curAddress.Y` stays untouched.

In `checkColumn_CheckChanged`, the temporary `type` adds nothing. Switching directly on `e.ListChangedType` is equivalent, since the property is read once either way. Both edits are pure renames or inlining, so no test output should move. Existing tests for removing selected rows, if any, should still pass. A useful test is one where the current row is selected, a row above it is removed, and the row that becomes current ends up selected.